Pooled effects sometimes switch off early. When an effect copy is reused before its previous timer runs out, that old timer still fires and turns the new effect off partway through its life. The spam check also judges a reused copy by when it was first created, not by when it was last spawned. Each spawn should get its full lifetime, and the spam check should see the latest spawn time.

Right now the spawn method looks for an inactive copy in effectInstancesList. It creates a new EffectInstance only when every copy is busy, and that is the only place time is set. It then starts AutoDisable with the bare GameObject, and that coroutine waits length + 2 seconds and calls SetActive(false) without any checks. When a copy is turned off and reused before an older coroutine finishes, the older coroutine disables it too soon. Because time is never updated, the spam check also keeps reading the copy's first spawn time.

My fix is to set freeInstance.time = Time.time on every spawn, new or reused, and to pass the EffectInstance itself to AutoDisable. The coroutine records inst.time when it starts, and after the wait it disables the object only if that value has not changed. A newer spawn means a newer time, so stale coroutines do nothing. The other option is to keep a handle to each copy's coroutine and stop it on reuse. That needs extra state per copy, while the timestamp already exists and also serves the spam check. One edge case is two spawns in the same frame with equal Time.time, but that cannot hit the same copy, because the first spawn makes it active. A test should reuse a copy after an early disable and check it stays on for its full duration, and check that time updates on reuse.